Several station scripts use vague local and parameter names, such as a generic temporary list, single-letter train parameters, and mismatched argument names. That makes the code hard to follow. The names should say what each value holds, and behaviour must stay exactly the same.

In GetPreviosStations, the method copies stations into a new list, reverses that copy, and finds the index of curentStation in it. It then returns the stations after that index, counting stations.Count - 1 - curIndex of them. That is the stations behind the current one, in reverse order. The list is called temp, which hides the key fact that it is reversed. Any reader has to work out that the index is taken in reversed order. I want a name that says this. I am not reworking the method, for example by indexing the original list backwards, because the goal is readability without any change in behaviour.

Nothing else in this method changes. The copy still leaves stations itself untouched. The related renames elsewhere are t becoming train, trainMain becoming vagon, item becoming source, and DeepType becoming DeepInput. They are all local, parameter or private field names, so callers should not need edits, though it is worth a quick check that nothing passes those arguments by name. A test should pin the result for a middle station: it should be the earlier stations, nearest first, and the original stations order should be unchanged afterwards.